The view controller (040) refers to permission names that the SMPAdminPermissions enum does not define. Some of them are only other names for permissions that already exist, such as reading the instrument, editing notes, deleting graphs or groups, and having no privileges. Four of them have no GxP equivalent at all: admin, opening auto-recovery files, ignoring the checksum, and editing app auxiliary locations. The view controller's permission checks should compile and resolve against this enum, with each name meaning the permission it stands for.

The enum is a long-backed [Flags] type. Real permissions occupy single bits up to DocSetOutdated at 1L << 54. PermissionCount sits at 1L << 55, and its comment says it must stay the highest bit. Many view-controller names are already aliases of existing members, for example SaveDataFilePermission and CreateSPRFromUnlockedSPR. The names the view controller still cannot find belong to two groups. Most of them correspond to an existing GxP permission. ReadInstrumentLocked maps to SmpUnlockLockInstrument, ReadInstrumentUnlocked to ReadPlatePermission, the note operations to EditNotesPermission, the graph operations to ChangeReductionPermission and DeleteGroups to ModifyGroupLayoutPermission. NoPrivileges and LoggedInWithoutPrivileges map to None.

The four names with no counterpart cannot be aliases, because each would then collide with an unrelated permission. They need bits of their own. I'll put Admin, OpenAutoRecoveryFiles, IgnoreChecksum and EditAppAuxiliaryLocations at bits 55 through 58. That moves PermissionCount up to 1L << 59, following its own comment. The summary that explains why the enum is a long also needs to say 59 instead of 55. Bit 59 still fits easily within a long. No GxP permission maps to the four new bits, so a GxP role will probably never grant them, and I'll note that in a comment.

I still need to check whether anything treats PermissionCount as a count, a mask bound or a loop limit, or stores its numeric value. Moving it changes that value. Since the other aliases share values, reflection over names or Enum.GetName may return a different name for the same value. A test should pin the four new flags as distinct single bits below PermissionCount, and check that each alias equals its target.